The trait membership table names its values "career" in the Add helper and in Resolve, but what is stored and returned are class keys. Other files are being tidied the same way so that names say what they hold. Rename these locals and parameters to match what they carry, so a reader does not look for a separate "career" concept. Behaviour must stay exactly the same.

Add takes a name and a string called career, normalizes the name through Key, creates a list on the first registration of that name and appends on every registration, the first included. Resolve looks the normalized name up in Memberships and returns the stored array, or an empty array for an unknown name. Everywhere these values are treated as class keys, and the comment above the dictionary build talks about counting toward one class. So "career" is only a misleading label. I rename the parameter to classKey and the out locals in both methods to classKeys. The other way would be to keep "career" and add comments explaining it, but that leaves the mismatch in place.

Add is static and takes positional arguments here, so callers that pass values positionally are unaffected. Named-argument callers would still need a look. Nothing else changes. The Distinct pass, Resolve returning the stored array that callers must not modify, and the empty-array fallback all stay. Existing resolution tests should pass unchanged. A check that an unknown name gives an empty, non-null array and a known one gives its distinct class keys is enough.